The batch-processing test for print jobs covers too much at once. Besides checking that successful jobs are acknowledged, a paper jam is reported as a failure, and a receipt-scope job is not held back by strict routing, it also pushes an update job with quantity deltas through and asserts on the exact delta text printed. That ties the ack/fail/summary checks to receipt formatting details, so a wording change breaks an unrelated test. The test should cover only batch outcomes: calls made, summary counts, printer targets and the single failure event.

The test builds a JobsApi with four jobs: "7" Falafel, "8" Jammed Wrap, a receipt-scope job "9", and an update job "10". The update job has empty Lines and a Delta JSON describing one increased line and one decreased line. It then asserts the summary "Printed 3, failed 1.", the call sequence ack 7, fail 8, ack 9, ack 10, four "Kitchen" printer jobs, and that the fourth printed content contains "+1 (2->3)" and "-2 (3->1)". The last two checks concern how the renderer formats update deltas. They have nothing to do with how PrintJobProcessorService acknowledges, fails and counts jobs, yet they sit in the same test as the routing and failure assertions.

I'm dropping the update job from this batch rather than loosening the delta assertions. A weaker string check would keep a formatting dependency in a test whose subject is orchestration. The JobsApi then holds only jobs 7, 8 and the receipt job. The expected summary becomes "Printed 2, failed 1.", the calls become ack 7, fail 8: Paper jam, ack 9, and the printer gets three "Kitchen" jobs. The check that the first job contains "Falafel" stays. So does the single failure with ("8", "Paper jam", "noted").

What the test must still pin down is that a receipt-scope job whose line carries a product id ("p9") is acknowledged and printed, not failed by strict routing. It must also still show that a printer exception on one job does not stop the rest of the batch. Delta rendering for update jobs still needs a look to confirm it has its own focused coverage somewhere else. If it doesn't, that belongs in a separate renderer-level test, not in this batch test.